In this tool, which reads a semicolon-separated path value from the registry and then lists broken entries, lists duplicates or prints a cleaned list, the variables holding the split pieces are called "names". The value's own registry name is held in `name`, so the code reads as if it handles a list of registry names. The comments already call the pieces "entries". Because the same word means two things, the code is hard to follow and easy to get wrong when changed. The pieces should be named for what they are. Behaviour and output must not change in any mode.

Right now the code reads one registry value with `registry.GetValue(name, "", RegistryValueOptions.DoNotExpandEnvironmentNames)` and splits it on ';' into `names`. It then expands each piece into `expandedNames`, and the `AllPathsExist` helper takes one of those as `expandedName`. The three branches use the two arrays by index: "BROKEN", "DUPLICATES" and the default branch that builds the cleaned output. Every reference to the pieces goes through identifiers built on the word "name".

That word is already taken. `name` is the registry value being read, and the options enum value is itself called `DoNotExpandEnvironmentNames`. So a reader sees `name`, `names` and `expandedNames` close together and can easily think the arrays hold value names, or that `names` is a plural of `name`. The comments describe the items as entries: "An expanded entry may hold several paths", "A broken entry repeated in its unexpanded form", "index i in both arrays is the same entry". The code and its comments disagree. The fix is to take the comments' word. The raw array becomes `entries`, the expanded one becomes `expandedEntries`, and the helper's parameter becomes `expandedEntry`.

I am keeping this to a rename. I could also tidy the branches, for example by merging the pairs of index loops or dropping the redundant `i < expandedEntries.Length` bound, since the expanded array is built from the raw one and always has the same length. But any of those would change structure, and that can quietly change which entry wins in the duplicate check or what order the output is in. This change should be trivially safe to review, so every condition stays exactly as it is. That means the empty-string checks, the case-insensitive `HashSet`s, the order of the `!AllPathsExist(...)` and `!= ""` tests, and the `entries[i] + ";"` append. Only the identifiers change.

There are no real edge cases, because the logic is untouched. What I have to be careful about is completeness. Each loop header, each index into both arrays, the `Console.WriteLine` calls and the helper body all have to switch together. A missed one should fail to compile rather than misbehave, since the old identifiers will no longer exist. `name` itself keeps its meaning and must not be touched. The helper is private, and as far as I can see the arrays are local to `Main`, so probably nothing outside these lines refers to them. A quick search of the project for the old identifiers is still worth doing.

A test should fix the current behaviour so the rename is shown to be neutral. For a value that has an existing path, a missing path, the same path written once with a variable and once literally in different case, and an empty segment, it should check three things. "BROKEN" prints the missing entry once, in its unexpanded form. "DUPLICATES" prints the later repeat. The default mode keeps only the first existing entry of each expanded path, each followed by ';', in order. Running the same inputs before and after should give identical output.